The IPOS Movidrive assembler and disassembler code is full of redundant casts: (ushort) on values that already have the target type, casts of prog items to IposAsmZeile, (short) on a literal added to a short, and similar in the opcode table and enumerators. They add noise and hide the real narrowing conversions. Remove the needless ones without changing behaviour, so the casts that remain mark real conversions.

In this file, wGotoerAkt is stored into awHex2Src and anHex2Asm through a (ushort) cast. Dropping that cast only compiles if wGotoerAkt is already ushort or widens implicitly to the element types of those arrays. I need to check the declarations before removing it. The same goes for casting prog[...] to IposAsmZeile. Removing it is only right if the indexer on the program collection already returns IposAsmZeile. Otherwise I would have to keep the cast or type the indexer. For loopstak += (short)1, compound assignment to a short already converts back implicitly, so the plain literal gives the same result. I'm keeping the (short)(zeile + 1) cast next to it, because int arithmetic really does need narrowing there.

The other files get the same treatment. Index casts to int on short values go, since short widens to int. So do PadRight and new string with short widths, the ushort-to-int assignment into lWert, and the IEnumerable casts in the enumerator constructors. Those are all implicit widening or reference conversions, so behaviour does not change. The casts to byte on bBreite stay, because they narrow. A test should run assembly and disassembly on a sample program and confirm the label placement ("M" plus the padded number) and the loop-start line numbers come out unchanged.